Inside the Cyvenia.TeachingTools code, some references to compiler and automata helpers are written as short, partial names such as Quartz.Compiler and Automata. Now that other parts of the project add or move types and namespaces, those short names can resolve to the wrong thing or fail to resolve at all. I want these references to name their targets without ambiguity, so that the propositional-logic parsers and the automaton dot writer keep building and calling the intended code.

Two small function classes in this file, PropLogicParser and PropLogicParserB, parse propositional logic text by calling Quartz.Compiler.ParsePropLogicExpr. AutomatonDotWriter holds a field typed Automata.AutomatonSemi<int> and writes dot output through Automata.AutoSemi2Dot. These short names only work because of how C# looks up names from inside the Cyvenia.TeachingTools namespace, together with whatever using directives the file has. Across the project, names are being spelled out more fully: Cyvenia.Analysis.TemporalLogic and Cyvenia.Analysis.Automata in the random formula generator, Core.Graphs in the HTML output code. New Utils partials also go into Cyvenia.Transform. With more namespaces and nested classes around, a bare "Automata" or "Quartz" is fragile. It could bind to a different type or stop compiling.

I could add using aliases at the top of the file, but that moves the ambiguity around instead of removing it, and it would not match the rest of the project, which qualifies names at the call site. So I will write Cyvenia.Quartz.Compiler and Cyvenia.Analysis.Automata in full, in both parser Invoke methods and in the AutomatonDotWriter field, constructor parameter and Invoke. Behaviour stays exactly the same. Parse errors still reach the caller, and Invoke still returns null as Unit.

I should look through the rest of the file and its siblings for other short Automata or Quartz references, such as the other dot writers, that need the same treatment. A build is the main check. A small test that parses one simple formula and renders a tiny automaton to dot would confirm that the calls still reach the intended methods.